When I open a weight-and-balance entry whose arm has more than one decimal and go back without touching the arm, the arm is saved rounded to a tenth. Leaving the editor without changing the arm should keep the stored value exactly, so precise arm data isn't silently lost.

OnBackPressed copies the description and arm back into WbEntry before base.OnBackPressed ends the activity. For the arm it always does that by running EasyCore.Utils.DoubleParse on _arm.Value. The field probably shows the arm formatted to one decimal, so an arm such as 85.25 comes back as 85.3 even when the user never edited it. The loss happens on the round trip through the displayed text, not in the parse itself. Showing more decimals in the field would change the display, so I'd rather only write the arm back when the text differs from WbEntry.Arm.ToString("F1").

Edge case: if the user types exactly the rounded text, the comparison sees no change and the precise value stays, which is acceptable. I should check that the field is filled with the same "F1" format and culture, or the comparison would always see a change. A test should check that an unedited 85.25 survives and that an edited arm is parsed.